The ByteBuffer2 helper exposes its core operations under opaque names such as _2l, _6qh, _T4c, _btf, _9sb, _U5C, _kYc and _fpD. This makes the signing, encryption and embedded-file code hard to read and easy to misuse, because nothing tells a reader what a call returns or does. The buffer operations should have descriptive names that say what they do, across every caller, with no change in behaviour.

In the signature code, three buffer methods do the work. The signed bytes go to handler.VerifyKeyAsync through _2l. Each reference digest length is checked against digestLength through _6qh. Digests are compared with _T4c. When the signature is written, _6qh is checked against the reserved contents space and _2l becomes SignedBytes. From how they are used, _2l returns the contents as a byte array, _6qh returns the byte count, and _T4c compares the buffer with a byte array. In other files, _btf assigns from a string, _9sb assigns from a byte array, _U5C appends a byte, _kYc truncates and _fpD compares with a string. I'm naming them ToByteArray, ByteCount, EqualsBytes, AssignString, Assign, AppendByte, Truncate and EqualsString.

I'm renaming the methods on ByteBuffer2 itself. I'm not adding wrappers, because wrappers would keep two names for each operation. That means every caller has to change in the same step: the password checks, the key derivation, the hashing writer and the embedded-file dates all use these methods. The compiler will flag any call I miss. The logic stays identical, including the over-space check that raises error 866 and the loop that keeps going after a digest mismatch. Existing tests for signature verification, password validation and object key derivation should pass unchanged, which is the check that nothing moved.